Web Sched ASAP does not work from the eConnector. When an office has an ASAP opening queued for a recall patient and HQ allows the clinic, the patient should receive the opening once by email and once by text. The row should be marked sent on both channels and recorded as Web Sched, with a single commlog entry. Today the Web Sched ASAP worker's check of whether HQ allows the service is never told which service or preference to check, so offices relying on ASAP openings get nothing. Please fix this and cover it with an end-to-end test.

In AutoCommWebSchedASAP, the static _hqValidator is built with a bare new HqValidator(). HqValidator keeps _logger, _refreshRate, _eServiceCode, _eConnectorAllowedPref and _listClinicsAllowed, and PerformValidation(dtNow) uses them. It asks HQ when the refresh rate has passed or when the preference disagrees with the allowed clinics, and returns false on a query error or when the preference is off. Built with no arguments, those fields probably stay at their defaults. The validator then has no service code and no preference to compare, no logger and a zero refresh rate. So the ASAP sender's gate is checking the wrong thing, or nothing meaningful, before Send does its work.

The fix is to give HqValidator a constructor that takes the logger, refresh rate, eServiceCode and the PrefName it guards, and to start _listClinicsAllowed as an empty list so it is never null. AutoCommWebSchedASAP then builds its validator with a LogWriter at LogWeb.LogLevelOfApplication under its existing LOG_FILE_BEGINS prefix, a one-minute refresh, eServiceCode.WebSchedASAP and PrefName.WebSchedAsapEnabled. I could set those fields after a parameterless construction or special-case ASAP inside the validator. Requiring them in the constructor makes it impossible to build a validator that does not know what it validates. Any other callers of the old no-argument form probably need the same treatment, and I still need to look for them.

The test has to drive the whole path. In the office database it inserts a Recall for a patient with an email and a mobile number, and a Schedule for tomorrow from 9 to 10 in the test clinic. It links that schedule to an operatory through scheduleop. It then inserts an AsapComm that is WebSchedPending, not yet attempted on either channel, with the SMS time already passed and an expiry tomorrow. The email subject carries a Guid so the received mail can be matched without ambiguity. HQ's answer is stubbed by setting WebServiceMainHQProxy.ListClinicsAllowed to clinic 0, the HQ practice. EmailManager.Manager is swapped to the fixture's manager. Both are restored in a finally block so the static state does not leak into other tests. The test file gains using aliases for AutoCommWebSchedASAP and EmailManager from CalmeFen, probably to avoid a name clash with other types of the same name.

The main edge case is repetition. The worker loops, so I call Send twice, and the second pass must not send again. After both runs the row must show SendSuccessful for email and SMS, and ResponseStatus must be WebSched. Exactly one SmsToMobile must carry the row's GuidMessageToMobile, and exactly one Commlog must exist for the patient. Those single-row checks are what catch double sending.

Finally, the fixture must have received one mail to the patient's address with the test subject. Its body must read "Dear Ivy, an opening at" followed by tomorrow's 9:00 short time string and a period. That shows [NameF] and [Time] are filled from the patient and the schedule's start time.